The drainage calculation sheet written to the desktop by DrainageCalculationCmd should have one row per vent cap, ordered by X. Each row should describe the lowest vertical pipe under that cap: its flow, equivalent count, nominal diameter in millimetres and pipe material. Other pipe segments should not appear, so the sheet gives only the figures a designer needs.

I want the drainage sheet's rows to come from a clear rule. Sort the vent caps by X. Under each cap, find the vertical pipes and keep only the lowest one. Report its flow in L/s, its equivalent count, its diameter converted to millimetres, and its material. The edge cases matter. A cap can sit over several stacked vertical segments, and the upper ones must be skipped. Horizontal runs are not risers. The diameter has to be written in mm, not internal units. I am also giving GetRoomElems default values of 0 for upOffset and bottomOffset, so the collection code can call it with just the room, document and view.

The test should run the command on a drainage model and pin down several things. The command must return Succeeded with exactly the one "排水计算书已生成到桌面!" dialog. The docx text must hold the header row followed by the two cap rows in X order: 2.56, 12, 100 and 1.2, 4.5, 75, all listed as 立管 and PVC-U. The values 1.8 and 0.5 belong to pipes that are not the lowest riser under a cap, so the test should assert they are absent. The model needs caps and stacked pipes arranged so that each of these checks can fail.